The tank vehicle is only half wired in. It has no planet-energy value for a new game to reset, and nothing tells it what to do when it goes down, so it never explodes or hands control back to the captain. Its trigger handler also assumes every collider name carries a number from the sixth character on, so monsters or the captain can break it. Its kill counts are also not written out on exit. The tank should behave like a finished vehicle: it should die cleanly, ignore unnumbered colliders, and keep its kill counts between sessions.

Right now the tank's trigger handler takes col.name.Substring(5) and feeds it to int.Parse with no check. That works for the numbered touch colliders, but colliders without a number, like monsters and the captain, probably reach this line too. A name shorter than six characters or with no digits after the fifth would make the handler throw. I'll guard the parse: if the name is shorter than 6 or TryParse fails, return before the existing int.Parse. This is the same guard I'm putting into SpeedMotorLife so the two vehicles stay alike. Renaming the colliders would be more invasive, because the numbering scheme is used elsewhere.

The select screen now resets TankLife.TankEnergy to 100 and TriggerOnOff to false on a new game. Its call button also sets TankLife.IsEffect before it activates TankSpawn. So those statics have to exist here: TankEnergy, the TriggerOnOff flag, the idle motion name, and IsEffect. The tank also needs a TankDead method. It should run only once, guarded by DownOnce. It emits the three explosion systems and plays Tank_Explosion through the SoundManager. Then it clears TankSelect.IsTank, sets GameControlCenter.IsYourSelectCar back to 1 so the captain is in control, and deactivates the object after one second with TPWaitForTime. The edge case to watch is a second hit during that second, which the DownOnce latch covers. I still need to check that DownOnce is set back to true when the tank is called again.

SaveOnExit is currently empty, and TankSelect.OnApplicationQuit calls it. It should store KillCount[3] under "C_Tank" and KillCountAc[2] under "C_AccTank", the same way SpeedMotorLife stores its counts. A test should check four things. A collider named with no number returns without throwing. TankDead fires only once and resets the selected car to 1. The object is inactive after a second. Quitting saves both kill counts.